The ITO request routine, CreateITORequest, is hard to read and maintain. Many local names say nothing about what they hold or are simply wrong. The method parameter is misspelled, the exit code lives in something called a file name, and the per-item certificate counters are called "dummy". There is also a good deal of dead weight: table adapters that are never used, a description string that is built and never read, and a node lookup whose result is thrown away. I want this method, and the related certificate helpers, cleaned up so that anyone reading the code can follow what each value means. Behaviour must stay exactly the same: the same URL, database writes, exit codes and signatures.

CreateITORequest does several things in sequence. It looks up the ITO URL through getITOURL and loads the input file into an XmlDocument. It posts the request and reads back the response. It then pulls out the calculateReturn node, parses its inner text, and walks the QINF and SAD nodes to write rows through the various InserIte* procedures. At the end it calls CallExitCode with a value that starts at 15 and becomes 16 once alert processing runs. That value is held in a variable called fileNametmp, which is actively misleading. The URL sits in canWsUrl, the parameter is metdhodID, and the input document is xmlDocdoc. None of these names matches what the value is, and the sibling code already uses ID_MetodCall for the same concept.

The worst part is the three counters intDummy, intDummyAlert and intDummyCert. They are not dummies. They are sequence numbers passed to InserIteItmMissCertDb, InserIteItUnnCertDb and InserIteItmMissErrCertDb, and they are reset per SAD child. The name intDummyAlert is even paired with unnecessary certificates, not with alerts. I'll rename them by the procedure each one feeds: misCertNo, unnCerNo and missErrCertNo. I have to be careful to keep each counter bound to the same call and the same reset point, or the row numbering in those tables would change silently. prArbArtisana holds the isExport attribute and passes straight into InserIteItmInDb, so itmIsExport says what it is.

Next is the dead code. outerNode is computed from nodeList and never read. Later, nodeList[0].InnerText is accessed directly anyway, so dropping the Count guard around outerNode changes nothing. The guard only protected that unused assignment. I am deliberately not adding new handling for an empty nodeList here, because the goal is no behaviour change. nodeListTARIC_Response, combList, meaFNT and meaTAX are never used either. The four TableAdapter instances (QNF, SAD_ITM_MEA, MEA_FNT, MEA_TAX) are created and never referenced, because writes go through the InserIte* helpers. I'll remove them. Constructing an adapter probably has no side effects worth keeping, but I'll check that the generated constructors only set up state.

A few inline tidies follow the same theme. taxIdNodeListChilds is just an alias for nodeGDSChilds, so the loop can iterate the original directly. Attributes["id"].Value.ToString() is a redundant ToString on a string. In SignXml, nodeVal only forwards the subject name to AddSubjectName. In the certificate lookup, tempSerialNumber only forwards c1.SerialNumber into the comparison. Inlining these leaves the evaluation order and the values identical.

The sibling files get the same treatment, which makes the edit consistent across the partial class. Main can import System.Globalization instead of spelling out global:: names. The signing path can call SignXml(doc, cert) without storing a result, since doc is what gets written out. Unread response locals in the submission calls go away. Names such as infoNot, delo and strCorIde become descriptive. I should grep for any remaining references to the old names before building, particularly the parameter rename. Callers pass arguments positionally, so the signature change is probably harmless, but named-argument call sites would break.

There is no logic to test, so the test is essentially a regression check. For a fixed input XML and a canned calculateReturn response, the same rows should reach the ITM, missCert, unnCert and missErrCert procedures, with the same per-item sequence numbers. The exit code should still be 15 without alerts, 16 after alert processing, and 999 on failure. A signed output file should come out byte-identical to what the current build produces, and a certificate lookup by serial number should select the same certificate.